The root scene's database manager is given its catalogs only as a list of type names. Nothing pairs each catalog with the data that Database.db should hold for it. The tests also keep their own copy of the catalog list, and that copy has to be kept in step with the root scene by hand. The race now reads catalogs, so the shipped database has to carry real data for each of them. That means localization, onboarding, countries, story, the free play's topology, track and race, vehicles, and AI skills. There should be one source of truth for which catalogs exist and what data each one ships with, so that writing the database and testing it cannot drift apart.

Today `RootScene.Catalogs` is a plain array of nine catalog type names. The root scene walks it to add an asset per name to the database manager's `_catalogs` list. The doc comment points to `DatabaseLoadingTests`, which holds the same list through its own `AddRootSceneCatalogs`, calling `ScriptableObject.CreateInstance` for each typed catalog. Two lists kept in sync by a comment is the weak spot. On top of that, the data that goes into Database.db has nowhere natural to live next to the catalog it belongs to.

I'll turn `Catalogs` into an array of tuples: the type name and a `Func<Fields>` that builds that catalog's data. The functions come from small per-area classes under player/Database/. `LocalizationData.Data` ships English. `CountryData.Data` ships France and Japan. `RaceData` gets three separate functions, because topologies, tracks and races are three catalogs. `VehicleData.Data` and `AiData.SkillsData` are the others, and onboarding and story get their own as well. I'm choosing a `Func` over a prebuilt `Fields` value so the data is built only when the database is written, not at static initialization. It also keeps the order of the array as the single order for both the scene and the file. A separate dictionary keyed by type name would be the other obvious way, but it would reintroduce a second list that can fall out of step.

The scene loop now reads `catalog.type` and otherwise behaves as before. `DatabaseFile` consumes the data half when it writes Database.db. The test drops `AddRootSceneCatalogs` and builds its manager from `RootScene.Catalogs` through `SceneFile.Asset(catalog.type)`, cast to `ICatalog`. For this the test project needs a `using Drasario.Player`, and the asset helper has to produce a real catalog instance from a type name; that still needs a look. A test should pin down that a manager built from `RootScene.Catalogs` loads Database.db. Each catalog should come out holding the ids the data classes declare, for example the free play race, track and topology, plus the two vehicles.